The GPS driver code in the Brimeto.TELMELIX.Driver.GPS namespace no longer builds cleanly. Several files import GpsAPIWrapper as if it were a namespace or a global type, pull in namespaces that no longer exist or are not needed, and call the receiver-family checks (Apollo, 5800, Rocky, Tennisball) through GPSInterface. I want these files to compile against the current layout of GpsAPIWrapper without changing any behaviour. Receiver detection, the "is this receiver X" answers and antenna selection must stay exactly as they are. The driver has to build before any other receiver work can go ahead.

In this file the receiver helpers read the active receiver's model with GpsAPIWrapper.rtkGetReceiverModel, cast it to BrimetoModel, and then ask GPSInterface whether it belongs to a family: IsReceiverApolloVariant, IsReceiver5800Variant, IsReceiverRockyVariant or IsReceiverTennisballVariant. The header has "using static GpsAPIWrapper", which has no namespace, and "using static Brimeto.TELMELIX.Framework.Utilities.ReceiverUtils". It also imports Framework.Main.Security and Resources.Strings, which this file does not use. GpsAPIWrapper lives in Brimeto.TELMELIX.Driver.GPS, so the unqualified static import cannot resolve. The sibling files have the same fault in other forms: "using GpsAPIWrapper;" or "using Brimeto.TELMELIX.Driver.GPS.GpsAPIWrapper;" treat a type as a namespace.

My fix is to import the wrapper once with its full name, "using static Brimeto.TELMELIX.Driver.GPS.GpsAPIWrapper", and drop the stale usings. After that I call the family checks without a qualifier rather than through GPSInterface. They probably resolve through the static import. I still need to confirm that they really are static members of GpsAPIWrapper. I also need to confirm that nothing else in scope declares the same names, because that would make the calls ambiguous. I could keep the GPSInterface prefix, but the family checks are plain functions of the model value, and importing them where the enum comes from fits the way the other files are being brought in line. Calls that are already written as GpsAPIWrapper.rtkGetReceiverModel and GPS.rtk…AntennaName can keep their qualifier, because a qualified name still resolves the same way.

The other files need the same import. In several of them, removing Brimeto.TELMELIX.Base or the wrong wrapper import leaves WorkflowArgs unresolved, so they need an alias to Brimeto.TELMELIX.Framework.WorkflowArgs. One file compares against BrimetoModel.rtkNone and another against rtkRadioSpeed.rtkInternet. Both members need checking against the current enums. The replacements they get, rtkBrimetoUnknownModel and rtk450MHz, change what the comparison selects, so I have to check both against the intended behaviour rather than accept them only because they compile.

A test should fix the behaviour in place. For each family model, the first predicate must still return false whenever the model is in any of the four families. The Rocky and Tennisball checks must return true only for their own family. The antenna branch must still give iType 97 with the 5800 antenna name for 5800 receivers, and 186 with the R8 GNSS antenna name for Apollo receivers.